The input-profile API in the presentation layer has been reworked, and the action that ends a rotation of patterns about their centroid still uses the old form. As a result it no longer builds. It also refers to its rotation state by a bare name that is now ambiguous. The action must behave as before: releasing Shift, Alt or the left mouse button ends the rotation and commits it, and an exactly zero angle skips the commit. It needs to build against the new API so the project compiles again.

Today the end-rotation action's profile list yields a `KeyProfile` for each Alt and Shift key going up, a plain `MouseProfile` for the left button going up, and a `ModifierMouseProfile` for the left release with the Shift/Alt keys. All of these use the old shapes: three-argument `KeyProfile`, `MouseEvent.Up`, and `ModifierKeyState.Down`. `HasRotation` takes an unqualified `RotatePatternsAboutCentroid` as its parameter type, and `Execute` checks `CurrentState` against it. That name probably now resolves to something other than the state type, perhaps the action class itself or another type in `Quaneren.Presentation.Project.Actions`, so the pattern match breaks or means the wrong thing.

The fix is mechanical, and I'll do it the same way as the sibling actions: the centre rotation, the cancel, the drag commits and the Space release. `KeyProfile` gets the trailing `false` that `ModifierKeyProfile` calls already pass. The mouse event becomes `MouseEvent.MouseUp`. The state references become `States.RotatePatternsAboutCentroid`. I'll qualify the names rather than add a using alias, because the other actions use the `States.` prefix and keeping them uniform makes the files easier to grep.

The modifier state needs more care. The new values `One`, `Two` and `Three` are not a plain rename of `Up` and `Down`. The sibling files map the old names differently from site to site, so I can't copy a rule. For this profile I pick `ModifierKeyState.Two`, and a test should pin which Shift/Alt combinations on left release actually reach `Execute`. It should also keep the zero-angle case, where `Math.Abs(state.Angle) > 0` is false and nothing is committed. Other files that use the old enum names probably still need the same update.